In the menu tree editor, pressing Ctrl+X or Ctrl+C when no item is selected throws instead of doing nothing. Pasting a cut item after a scenario sometimes puts it in the wrong place, not directly after that scenario. Cut and copy with an empty selection should be harmless, and paste should always land right after the target scenario.

The cut branch returns early only when CurrentItemData is non-null and is the root. With no selection, it falls through to CurrentItemData.MenuItem and dereferences null. I will make the guard return when the data is null or is the root, which keeps the root rule. The copy branch has the same dereference. There I will use a null-conditional so createCopy gets null. I still need to check that createCopy accepts null and returns null, so that m_copyItem is simply cleared.

For paste onto a scenario, the insert position comes from treeData.ItemIndex + 1. That index is probably captured when the tree data is built. If the cut item came from the same parent, or the collection changed after that, the stored index is stale and the item lands off by one or further. Looking up the scenario's current position in ParentMenuItem.Items at paste time avoids this. If the scenario were somehow missing, IndexOf returns -1 and the item goes first, so that is worth watching. Tests should cover cut and copy with no selection, and cutting an earlier sibling then pasting after a later scenario in the same parent.